The entity-pick validation in EditorInput fails to compile against the current engine bindings. The engine's status enum now names success eOk, not ok. The open functions return the opened object through an out parameter rather than ref. The managed exception takes the managed ErrorStatus rather than the engine's status. Until this compiles, the whole wrapper library cannot build. The pick checks should work as before: unresolved or unopenable entities are refused, locked layers are handled, and a layer that cannot be opened raises an exception.

The filter resolves the picked name with gcdbGetObjectId, opens the entity for read, and records its class and layer id. It then opens the layer object and casts it to a layer table record. A failed layer open throws Solvania.Renvevel.Runtime.Exception with the engine status. Later, after the selection prompt, the code builds mValue and mPickPoint only when the status is success. Every one of these checks compares against GcError.ok, and the engine's status type no longer has that member. Its success value is eOk, the same naming used for the engine's ErrorStatus and in the other wrappers now being updated. The gcdbOpenGcDbEntity and gcdbOpenGcDbObject bindings also declare their object argument as out, so the ref call sites no longer match.

The fix is mechanical. I switch each comparison to eOk and pass out instead of ref. Before the exception is built, I cast the engine status to the managed ErrorStatus. That cast is only sound because the two enums share numbering, with eOk equal to OK at 0 and the rest matching value by value. I will probably need to check that GcError is, or aliases, that engine enum and carries the same values. Otherwise the cast would quietly report the wrong error.

The pre-initialisation of pEntity and pLayerObj to null is no longer needed with out, but it does no harm, so I leave it. Behaviour should not change. A name that doesn't resolve still leaves rxClass null and refuses the pick. The locked-layer path still returns false when appropriate. A broken layer reference still throws rather than asking for a retry. A test should cover three cases: a valid pick yields the right ObjectId and pick point; a missing layer throws an exception whose status matches the engine status after the cast; and a failed prompt leaves mValue as ObjectId.Null with the origin as the pick point.